Orphan cleanup gives no feedback to its caller. Killing orphaned processes for the configured executables returns nothing, so a caller cannot tell whether any stray processes were actually terminated or whether the system was already clean. Callers need a count of the orphans that were killed, so they can log it, react to it, or verify cleanup.

Right now the public KillOrphanedProcesses on IOrphanProcessCleaner returns void and simply loops over expectedExePaths, calling the private per-path helper. That helper finds candidates by process name, checks each one against the expected path, and kills it. It waits for exit with KillTimeoutMs and ignores the result. Failures are only logged at debug level, so nothing about the outcome reaches the caller. I'll change both the interface and the implementation to return int, and have the per-path helper return how many it handled. The public method can then just be expectedExePaths.Sum(KillOrphanedProcess), which probably needs a System.Linq using if the file doesn't already have one.

Inside the helper I'll increment a counter only after Kill and WaitForExit return without throwing. The early return when there are no candidates gives 0. The outer catch falls through to return whatever was counted before the failure. One catch is that the WaitForExit result is still ignored, so a process alive after the timeout still counts as killed. The count means "kill issued without error", not "confirmed dead". Other implementations of the interface and any mocks need updating too. Tests should pin down zero for no matches, the right total across several paths, and that a throwing kill is not counted.